The inventory screen builds its item and weapon slots with older Unity idioms: it casts Instantiate results with "as GameObject" and adds TPSA_InventoryItem through the Type-based AddComponent followed by a cast. This is noisy, and a cast that fails quietly yields null. The slot-building code should use the typed APIs directly and behave exactly as before.

In TPSA_PlayerInventory, both slot-building loops (items into ItemsList, weapons into WeaponsList) do the same three things. They clone SlotPrefab, cast the clone with "as GameObject", and then call AddComponent(typeof(TPSA_InventoryItem)) with an "as" cast to get the script back. Both casts are redundant if SlotPrefab is declared as a GameObject, which the assignment probably confirms and which I should check. The generic Instantiate then already returns GameObject. The generic AddComponent<TPSA_InventoryItem>() returns the component typed, so no cast is needed. The "as" form is worse than just noise: if the types ever drifted, it would hand back null and fail later at script.Name. The typed calls would fail at compile time instead.

The same cleanup is going through the shooting and bot scripts and WeaponUpgrade, so I'll keep this file to the identical mechanical substitution. I won't touch positioning, parenting, or the Name/Locked/Active setup. There's no behaviour change to test. A quick check that both grids still populate with locked "Item" slots at the same positions is enough.